The loading form has two problems. Its QR code is scaled wrongly, because width and height are each measured against the other dimension's reference size. Also, after the form is resized it loses its custom window shape and never raises its normal resize handling. The QR code should scale with each axis, and the shape and resize behaviour should survive a resize.

In FrmLoding_Load the QR code size comes from two scale factors. heightScale divides this.Height by 353 and widthScale divides this.Width by 371, and each is then multiplied by 160. The reference size is probably 353 wide by 371 high, so the divisors are swapped. On any non-square size that skews the code, which should scale each axis by its own reference. I am only swapping the two divisors; the 160 base stays as it is. The code selects a QR_CODE format, so a test with a non-square form should check that the width follows this.Width/353 and the height follows this.Height/371.

OnResize clears this.Region and stops there. It never restores the shape and never calls base.OnResize, so Resize handlers and layout do not run. Clearing the old region is still right, because it was built for the old size. After that I rebuild it for the new size with SetWindowRegion and then call the base. A test should resize the form and assert two things: the Region is non-null and matches the new bounds, and a Resize subscriber fires.